The test environment does not start like a new installation. Tests that need code tables such as tabcove have to declare them by hand in dalconf and ordertbl, and then reload the cached declarations. The environment should already carry what a new installation's schema declares, so tests exercise the real configuration rather than ad-hoc copies that can drift from it.

The purchase-posting test in TestF uses the UsaAggContropAnagra option. It currently inserts a TABCOVE row into the process dalconf, naming tabcove, the tb_codcove key, per company and the tb_ prefix. It then refreshes amb.oApp.DbAp.dttDalconf so that ScriviPriana2DaTestmag can resolve the tb_concova and tb_concovag contropartite. TestC does the same kind of thing: it adds a generic TAB declaration and an ordertbl row for tabcove. TestD seeds an ordertbl row for TTANCONF. All of these stand in for data the installation schema should provide. Once the Ambiente builds its databases with those declarations and ordertbl rows, the hand-written inserts become redundant. They could also clash with the seeded rows or hide differences from them.

So I drop the TABCOVE insert and the dalconf reload here. The environment probably loads dttDalconf when it opens the databases, but I still need to confirm that the seeded TABCOVE declaration sits where DbAp reads it and matches the fields this test relied on. The expected Priana rows stay exactly "1 1 710 D 10 0 31; 1 2 810 A -10 0 31; 2 1 701 D 4 0 31; 2 2 801 A -4 0 31". The test should pin that posting gives the same accounts using only the schema's declaration. The other tests need matching edits: updating seeded ordertbl rows instead of inserting them, and filtering by ot_nometab where several rows now exist.